The e-mail service message contracts, SaveRequest among them, still declare their wrapper and body elements in a stale XML namespace. That namespace does not match the one the server expects. Every request and response needs the server's namespace so that messages deserialize and don't arrive with members missing.

SaveRequest marks its wrapper with MessageContract and its Email member with MessageBodyMember. Both use a namespace under the old crmsuite domain. The appointment service contracts point at zenretix.example rather than zenretix.net, and the server reads the wrapper element and each body member by name plus namespace. A mismatch here probably makes the server reject the call or see Email as null. The same stale namespace appears across the e-mail service: Send, SendResponse, SaveResponse, GetEMailResponse, GetNewMail, CreateForwardEmail and likely more. All of them have to move together, or some operations will still fail while others work. I'll change only the namespace strings and leave WrapperName, IsWrapped and the Order values alone, since changing those would also alter the wire format.

I could pull the namespace into a shared constant, but the existing contracts spell it out inline everywhere, so I'll keep to that pattern. A test should serialize a SaveRequest and check that the Save wrapper and the Email element carry the new namespace. It's also worth a project-wide search to confirm no old-domain string is left.